The Critical power-up's Poison Cloud talent does nothing while the power-up is active: the monster in view takes no damage over time. Extra crabs should also raise the crabs' damage. Poison Cloud should hurt the active monster every second in proportion to the crabs' average damage.

Today CriticalPowerUp only registers its stats and plays the smokescreen sound when it activates. Nothing ticks while it stays active, so GlobalStatSystem.Instance.ConstantDamageToMonster is never turned into damage. I mean to override Update, call base.Update, and keep a nextPoisonTime timestamp. Once Time.time reaches it, and the stat is above zero and MonsterSystem.Instance.ActiveMonster is not null, the monster receives AverageDamage times ConstantDamageToMonster/100, and the next tick is set one second later. That matches the hundredths-of-average-damage measure the spiky vines use. A fixed one-second gate is simpler than accumulating Time.deltaTime, and a missing monster just skips the tick. I still need to check that Update only runs while the power-up is active.

Separately, skill damage bonuses never reached the crab formula. In FormulaCalculations, AllPlayerCreatureSkillDamageIncrease gets added to the percent next to the artifact bonus. The test should show that clicking the extra-crabs skill raises FinalDamage, and that two seconds of Poison Cloud deal at least half of AverageDamage.